The critical-hit comments in both AttackOnGrids overloads start with a stray "5.2" prefix. It reads like a stale version or section tag and means nothing to anyone reading the code now. It should be removed so the comment simply says critical(10%). Behaviour must not change.

Both AttackOnGrids overloads, the one taking a Direction and the one taking an origin MapNode, open with the same comment, "//5.2 critical(10%)". Under it, isCritical is rolled only when from equals "Player", using UnityEngine.Random.Range(0, 100) < 10. The "10%" in the comment matches that check. The "5.2" is an unexplained prefix with no meaning in the code.

I'll drop the "5.2" from both comments and leave "critical(10%)" in place, because it still describes the roll correctly. The two overloads duplicate the crit logic. Pulling it into a shared helper would be a real refactor, and this cleanup only touches comments, so the duplication stays. No logic changes, so there is nothing new to test. Any other "5.2"-style tags elsewhere in the project would need a separate search.